The offline memoria list test picks the HP sort by sending the third sort toggle. The sort choices are being reordered to favourites, level, acquisition order, dex number, then HP, so HP becomes the fifth choice. The test must follow that order, or it checks the wrong sort.

Today the test opens the memoria list and waits for "c1,c2". It then sends pushSortToggle3 to the offline main menu object and expects "c2,c1", which is HP with the highest first. Finally it presses the order button and expects "c1,c2" again. Under the old SortType order (Memoria_Id = 0, Memoria_Lv, Memoria_Hp), the third toggle lands on HP. The toggles are probably 1-based positions over SortType. The enum now puts Memoria_Favorite at 0, then Lv, Register and Id, so Memoria_Hp sits at 4. That makes it the fifth toggle, and the third toggle would now sort by acquisition order.

I'm changing the message to pushSortToggle5 and updating the comment to match. I'm not pinning HP's position some other way, because the test should drive the UI the way a player taps it. The expected orders stay the same, since the HP values and the reverse button don't change. The list shown before any sort still depends on whatever the default sort is, and that is worth a look if "c1,c2" stops appearing. The test should keep pinning that the fifth toggle yields HP descending and that the order button flips it.